In the table display, pressing Ctrl+V in the grid under Mono does not paste, so unit text such as "2ft" never goes through the table's own parsing. The same shortcut check drives Ctrl+C in the drop-down. Both shortcuts should work wherever the form runs.

Both key handlers, cboBox_KeyDown and datGrid_KeyDown, test e.Control and compare e.KeyValue to Keys.C or Keys.V. KeyValue is the wrong property for this. Which bits it carries depends on the runtime, and under Mono it probably still holds the Control modifier. If so, Control plus V never equals plain Keys.V, and PasteData never runs. That matters more on Mono, because its grid probably never raises CellParsing for typed text, so pasting is the only route through the table's unit parsing. KeyCode is defined as the key without modifiers, and e.Control already covers the modifier. So comparing e.KeyCode is the direct fix. Rewriting the check as a KeyData comparison would also work, but it would duplicate the Control test. Nothing else in either handler needs to change.

A test should select the Span cell of the first row and put "2ft" on the clipboard. It then raises OnKeyDown with Control plus V and commits the table. It should assert that the first beam's span becomes the parsed value, 24.0, and that the second beam keeps 4500, so only the current cell is touched.